Birthday reminders misbehave in two ways. Once a user stops a contact's reminder, it never comes back. Out-of-date stop flags are supposed to be cleared so next year's birthday is reminded again, but the clean-up leaves them set. Also, the popup prints the wrong weekday for an upcoming birthday. For any contact with a real birth year, the weekday is taken from the year of birth, not this year. Stopped reminders should resume once they are out of date. The weekday in the popup should match the actual upcoming date.

`ResetOutdatedFlags` selects contacts with a known birthday and `b_day_remind_stop = 1`. It keeps those whose next birthday is further off than their reminder window, or whose birthday was more than 5 days ago. It then hands their ids, joined with commas, to `StopReminders`. That sets the flag to the value these rows already have, so the whole routine does nothing. The doc comment even describes it as turning the stop flag on. The intent is plainly the opposite: clear the flag so the contact is reminded again next time.

Reusing `StopReminders` with a different value would mean changing a method other callers depend on. I'd rather add a small update that sets `b_day_remind_stop = 0` for the collected ids. It builds an IN list of positional placeholders and binds each id as an integer parsed from `ListIDs`, instead of concatenating a string. It clears the command's parameters first, because `cmdQuery` is shared. The list is only non-empty when the method calls it, so an empty IN clause cannot happen. I'll rewrite the summary comment to say the flag is cleared.

The weekday bug is in the upcoming-birthday branch. Today only a year-1 birth date is shifted, via `AddYears(DateTime.Today.Year - 1)`. Every real birth date keeps its birth year, so `{0:dddd, MMMM d}` prints the weekday from decades ago. Shifting by `DateTime.Today.Year - BirthDay.Year` always covers both cases, and year 1 needs no special branch. The age string is computed earlier, so reassigning `BirthDay` here doesn't affect it. For a 29 February birthday, `AddYears` falls back to the 28th in non-leap years, which is acceptable for display. The day-difference helper elsewhere also has to compare dates within the same year, otherwise the window checks stay wrong for real birth years.

Tests should cover three things. A stopped contact whose birthday is 30 days away with a 3-day window gets its flag cleared, while a stopped contact whose birthday is today keeps it. The popup for a birthday two days out shows the weekday of today plus two days. Contacts today, in two days and yesterday appear with the right wording, and a 30-day-away contact is left out.